When the updater downloads an update, each name in the update's `files.txt` list should name a file inside that update's `files` folder. Today nothing stops a name such as `../outside.txt` from being fetched and placed in the local update folder. Such updates should be refused, so only files the update actually contains get staged.

`Updater.Start` reads `version.txt` and `files.txt` from the `elletra` folder inside the service folder. It probably combines each listed name with the `files` location and copies the result into the temp folder `elletra-update-<version>`. Combining paths does not stop a name from walking up with `..`. A name like `../outside.txt` therefore resolves to a real file one level above `files` and probably gets copied. The fix is to resolve each listed name and check that it stays under the `files` folder before fetching anything. Escaping names should throw rather than be skipped, because an update with a bad list should not be applied halfway.

A listed file that does not exist, like `missing.txt`, should also fail loudly. I also need to check that absolute names and backslash separators are caught by the same check.

The test builds a service folder with a decoy `outside.txt` beside `files`. It asserts that `Start` throws and that the decoy never appears in the update folder. It then deletes that folder without checking, so it relies on `Start` having created the folder before refusing. I need to confirm `Start` does that.